The extras menu in the Prime client has no way to open the EuroFibu imports or to run a bulk Active Directory sync of employees. Admins want both as menu entries next to the existing integrations, so these tasks can be started from the client.

The application menu setup registers the integration entries one after another: ActiveDirectorySettings, BlueAnt, Navision, Primavera, RedMine, then travel costs. Each call to MenuManager.AddApplicationMenu takes a key, a caption with an underscore accelerator, and a command name. I add two entries the same way. The Active Directory mass sync goes directly after the AD settings entry so the two AD items sit together. EuroFibu goes after Navision, since it shares Navision's visibility flag and belongs to the same accounting area. Reusing AddApplicationMenu keeps the new entries consistent with their neighbours. A separate submenu isn't needed.

Several other places depend on these names. The command constants, the visibility and tooltip setup, and the form dispatch all have to use the same strings. The dispatch also needs to handle the mass-sync command, so that still needs a look. The captions "ActiveDirectory _Synchronisation" and "_EuroFibu" need accelerators that don't clash with the letters already used in the menu. A test should check that both items exist, show up only when their flags are set, and open the right form.